The Honeydew Forest scorpion test does not check what it means to check. The new bee should be the one sent to the scorpion too late, but the start bee is still near the hive and can interfere with the run. The test should move the start bee aside first, so the outcome depends only on the new, infected bee.

Today the test loads Level4, waits 6 seconds, starts the wave, waits 26, taps the hive, builds a bee and places the scorpion at 2,5. Four seconds later it drags WorkerBee#2 there and expects the screen to show "scorpion at (2, 5), leaving". The start bee, WorkerBee, is never moved. It probably idles near the hive and gets infected too. It could then reach or affect the scorpion and change the outcome, so "too late" might hold for the wrong reason. That is why I want it out of the way before anything else happens.

The simplest fix is one extra "drag WorkerBee -1,6 0.5" right after the level loads and before the wave starts. I use the same drag form the test already uses for WorkerBee#2, and I assume -1,6 is a free cell away from the hive and from 2,5. No timings change. The comment should say the start bee is sent aside and that it is the new bee that arrives too late. The assertion stays the same, and it should now pin down that the new bee alone fails to heal the scorpion in time.